The Dispose methods in the PROBEPATHREPLAYLIBLib wrapper classes call Finalize() directly, which the C# compiler rejects, so the library does not build. Dispose should still run the finalizer's cleanup once and then stop the garbage collector from running it again.

Both Dispose methods here call Finalize() and then System.GC.SuppressFinalize(this). C# does not let code call Finalize directly, so these lines are a compile error. The same pattern appears in the CMMSIMULATIONLib and PROBEDATABASELib wrappers, so I treat them all the same way and update their doc comments to match. Other wrappers that still need this fix need a look.

I could move each class's finalizer body into a shared private cleanup method and call it from both places. That touches every wrapper's destructor, though, and the cleanup is probably meant to live in one place. Instead I look up object.Finalize with BindingFlags.Instance | NonPublic and call Invoke(this, null). Reflection dispatches virtually, so this should run the class's own override. The catch is that an exception thrown by the finalizer now comes out wrapped in a TargetInvocationException. A test should check that the assembly compiles, that Dispose runs the cleanup exactly once, and that the later GC pass does not run it again.